In the payment controller, the Visa setup and authorization-request code contains redundant constructs. There is a needless Convert.ToDouble on a literal amount, and throwaway locals that are then compared back into booleans. This makes the code harder to read. Simplify it without changing what is sent to Visa.

Right now amountPay is set through Convert.ToDouble(99.45), which does nothing because 99.45 is already a double literal. When the AuthorizationRequest is built, two temporaries come first. One is count, set to 1 when operacionEnviada equals the exact string "true" and 0 otherwise. The other is valorCaptura, always "manual". The object then gets countable from count == 1 ? true : false and captureType from valorCaptura. The comment above says any value other than "true", including null, makes the authorization not countable. The plain string comparison operacionEnviada == "true" already gives exactly that boolean, and a null string compares false without throwing.

So I assign 99.45 directly, set captureType to the literal "manual", and set countable straight from the comparison. The comment stays as it is. The sibling Pagar action is getting the same countable cleanup, so the two paths stay consistent. A test should check that countable is true only for "true" and false for null, "True" and "false", and that captureType stays "manual".